The category accessors in the nVision proxy data layer each assign the hub reply to a temporary variable and then return it on the next line. The wanted outcome is to tidy that into direct returns with no change in behaviour.

Both methods do the same thing. One casts the result of HubProvider.Get(new CategoryById(categoryIds)) to Categories and returns its Data. The other casts the result of HubProvider.Get(new CategoriesTreeModel()) to CategoriesTree. Each stores the value in a local variable, categories or tree, and returns it straight away. The locals add nothing, so I will return the cast expressions directly. I will keep the existing comments, because they document something that still matters: the cast is a hard cast, so a reply of the wrong type throws InvalidCastException instead of yielding null.

I am not switching to an "as" cast, even though that would look like a natural tidy-up here. It would change the failure mode to null and contradict those comments. Callers see no change. Any existing tests should still pass as they are. One worth keeping pins down that a mismatched hub reply throws rather than returning null.